The test host carries its own lookup for "the first active object with this name", and the tests reach for it through the session object. This duplicates the engine's standard active-object lookup. It also forces helpers like the menu tests' sprite check to take a session parameter for no reason. The tests should find objects the same way game code does, with no extra host-only lookup to maintain.

Today HostSession.FindActive walks Engine.AllObjects() and returns the first object whose name matches and whose activeInHierarchy is true. Send uses it to pick the click or press target, and the tests call it directly as Game.FindActive. The tests do this for the hippo prefab, the wings and UFO clones, DebugOverride, and the menu buttons. That is the same contract GameObject.Find already has: it looks only at active objects and returns null otherwise. So the helper duplicates engine behaviour and adds a second code path that can drift. I'll delete FindActive and switch Send and every call site to GameObject.Find. Menu tests' Sprite then no longer needs a HostSession argument, and the Host using in that file goes away.

One thing to confirm is that the host's GameObject.Find really searches the same set that AllObjects enumerates and respects activeInHierarchy. If it does not, the Null assertions on the destroyed wings and UFO clones could pass or fail for the wrong reason. It is also probably worth a look whether both lookups pick the same object when several share a name. The existing assertions on spawned and destroyed objects, plus the click-driven tests through Send, are what should keep passing to pin this down.